A rank granted as a refund is lost on restart. The reward is applied and the player's rank updates while the game is running, but it is gone on the next launch. A granted rank should be kept across launches, like any other earned progress.

In logicScript, the reward handler's rank case checks that the amount is in range of rankTextures. It then sets Main.achievements.levelNumber and updates the top-bar rank icon. It never writes the value to PlayerPrefs. A restart presumably reloads the rank from the "levelNumber" key, so the refunded rank falls back to whatever was stored before. The fix I want is to store the new value under "levelNumber" right after assigning it, inside the same bounds check, so that out-of-range amounts are still ignored. I'd rather persist at this point than depend on some later save path. I still need to check whether a later save covers this value, but a refund accepted at the menu may never reach it.

The test needs a server that issues a rank-5 refund. It launches with a fresh prefs directory, waits for the reward canvas, and calls handleOkForReward. It asserts levelNumber is 5, then quits and relaunches on the same prefs dir. It asserts 5 again, which is the part that pins down persistence.